In the Set method that applies a fund portfolio to a BT_PadAnlageschwerpunktInfo, the cap of 20 on a fund share's Prozentsatz sits in a local variable simply called num. Anyone reading the long condition for the focus values AA, AW and AS has to trace back to find out what num means. I'd like the cap to read as a maximum percentage at the point where it is compared and assigned. Behaviour must not change.

Set declares num with the value 20 at the top and uses it in two places. First, in the check that returns early unless the Anlageschwerpunkt is AA, AW or AS and anteil.Prozentsatz is greater than num, with the value cast to decimal. Second, in the assignment that sets anteil.Prozentsatz to num. The name says nothing about its role, and the role is a maximum percentage for these focus values. Renaming the local to maxProzentsatz makes both uses explain themselves. The German stem matches the Prozentsatz property it bounds.

I keep it a local rather than promoting it to a class constant. Nothing shows another use of the value, so a method-scoped name is the smallest step that clears things up. The rename leaves the type, the value 20, the decimal cast and the strict greater-than comparison as they are. A share of exactly 20 is therefore still left alone, and a null Prozentsatz still fails the comparison and returns early. The existing comments already describe the capping in terms of 20, so they stay accurate. Because the variable is local, nothing outside the method needs to change. No new test is strictly needed, but a quick check that an AA, AW or AS share of 35 still ends up at 20, and that 20 and null pass through unchanged, would confirm the rename broke nothing.